The comments on Text207 and Text209 describing their byte ranges in StringTable are misleading. One calls a 70-byte gap "just after" Text243's end, and the other keeps a stray "56... correction" fragment. They should state the ranges and their neighbours accurately, so readers checking offsets are not misled.

Text207 reads 60 bytes from offset 173172 of StringTable.encodedBytes. Its comment says the range ends at 173232, which is correct, but it calls this "just after" Text243's end at 173102. That is wrong: 173172 minus 173102 is 70, so the range starts 70 bytes later and is not next to Text243. I'll rewrite the comment to give that 70-byte gap and drop the end figure, since the relationship to Text243 is what a reader cares about. Text209's comment still holds a half-edited "plus 56... correction: plus 54" fragment. The real length passed to GetString is 54, giving an end of 257358. Text326's range, 257248 plus 56, ends at 257304, exactly where Text209 begins, so the adjacency claim is right and stays.

Only comments change. The offsets and lengths in the GetString calls stay as they are, so behaviour is unchanged and no test is needed. A quick arithmetic recheck of each stated figure is enough.